The node type that represents a build target in the solution tree is only known by the unclear name `di.ComponentRef`. That name hides what it stands for and makes the tree, editing and project code hard to read. It should carry a descriptive name nested under a descriptively named project model, with behaviour unchanged.

Today `BspNodeBase` passes a `di.ComponentRef` header to its `ProjectItem` base. It uses the same type as the third generic argument of `HierarchyNode` in `FilterItems` and in `Refresh`. `Refresh` appends the inactive suffix to `c1` after the base refresh. That type is really a build target: callers reach into `dwf.name` and `v.c.a`, and into `h1`, which can be a BSP package or a CubeMX file. The name `di` says nothing either. I am renaming the outer type to `ProjectModel` and the nested one to `ProjectModel.BuildTarget`. I am not adding an alias or a wrapper, because a wrapper would add a second name for the same thing and leave the old one in circulation.

This is a pure rename, so every signature that mentions the type has to move together. That covers this class and `EmbeddedCMakeProject`'s overrides such as `IsFindBspStep`, `GetPortablePath`, `ShouldShowItem` and `BuildTargetModel`. It also covers `CMakeEditManager`'s base and interface arguments, and `ActionItem` and `ToolItem`. Otherwise overrides stop matching their bases. Pattern checks like `a.g is ...` must follow too. Nothing about filtering, the inactive suffix or null handling should change, so the existing tests simply need to build and pass as before.